The connection-management property page and the SignalCtrl window class are still wired up through handlers with opaque short names such as xgd, xhk, xhl, xhm, xhn, xhq and veo. Anyone reading the message map or the runtime-class setup cannot tell which routine handles help, the timer, the rule list's selection, double-click and custom-draw notifications, or destroy. The same names leak into comments and tests. These registrations, their comments and the tests should refer to the handlers by descriptive names, so the page can be maintained and debugged without looking up every helper. Behaviour must not change.

The message map built by xga registers six entries for ConnMgmtPage: WM_COMMAND for ID_HELP, WM_TIMER, and three WM_NOTIFY entries on control 4194 (LVN_ITEMCHANGED, NM_DBLCLK, NM_CUSTOMDRAW), followed by WM_DESTROY. Each entry holds a function pointer to a short-named routine. The only hint of what each one does is the comment above xga, which itself names xhq. In the same way, vep builds the SignalCtrl runtime class with veo() as its base, and its comment also says "veo".

The underlying problem is readability. The handlers' own definitions are being renamed along with related helpers: xgd becomes ConnMgmtPageOnHelp, xgs becomes ConnMgmtPageFillRuleList, xhp becomes ConnMgmtPageCheckRuleMatch, and so on. The references here have to follow or the file will not compile. For the map I choose names that match the slot each handler fills: ConnMgmtPageOnHelp, ConnMgmtPageOnTimer, ConnMgmtPageOnItemChangedRuleList, ConnMgmtPageOnDblClkRuleList, ConnMgmtPageOnCustomDrawRuleList and ConnMgmtPageOnDestroy. For the SignalCtrl base-class getter I use SignalCtrlGetBaseClass. I considered adding wrappers or aliases that keep the old names alive, but that would leave two names for each routine. A straight rename keeps one name and matches how the other files are being treated.

Nothing about the registrations themselves changes. The entry count of 6, the message codes, the control id 4194, the AfxSig values and the delegate pointer signatures all stay the same. Those signatures are ConnMgmtPage* → void, (ConnMgmtPage*, uint) → void, and (ConnMgmtPage*, tagNMHDR*, int*) → void. The cast types must still match the renamed definitions exactly, so I need to confirm each renamed method keeps its parameter list. The SignalCtrl class still reports size 180 and schema 0xFFFF. The map is still cached in connMgmtPageMap, and the runtime class in signalCtrlClass. I leave xga and vep under their current names. Renaming them would also touch callers such as ConnMgmtPageGetMessageMap, which still returns xga(). That can happen separately.

The comments need the same care. The note above xga should name ConnMgmtPageOnDestroy where it used to say xhq. The vep comment should name SignalCtrlGetBaseClass in place of veo. Otherwise the comments point at names that no longer exist.

Other places must change together with this. The definitions of ConnMgmtPageOnTimer, the three rule-list notification handlers, ConnMgmtPageOnDestroy and SignalCtrlGetBaseClass need their new names wherever they live; I still need to check exactly where those are. Any other callers of veo or of these handlers elsewhere in the project also need updating, and a full build will catch any I miss. The tests in ConnMgmtTests call xgs, xhw and xhp directly and mention xhq in a comment, so they are updated to the new names.

For testing, behaviour should be identical, so the existing ConnMgmtTests act as the guard. Filling the rule list must still produce the "Home" and "Office" rows. Sending WM_TIMER must still update the row state. The custom-draw notification must still return the expected result. ConnMgmtPageCheckRuleMatch must still return 1 or 0 and set the state bits as before. Destroying the page must still stop its selection timer. If all of these pass after the rename, the map entries these tests exercise still reach the right routines. Any broken reference would fail at compile time rather than at run time.